The shop view no longer builds against the reworked libraries. The Unity container has moved to the newer package namespace. The book download manager's StartBookTask now returns its message through an out parameter, not a ref one. Several namespaces the view still imports are gone or unused. The shop view needs to compile again while still starting book downloads and showing the returned message as before.

Today the shop view imports Microsoft.Practices.Unity, which the newer Unity package replaces with the plain Unity namespace. It also pulls in DorlaTo.Model.Table, DorlaTo.ModelService.ServerService, DorlaTo.Business and DorlaTo.Platform.ICore.Business. Those four probably no longer exist, or nothing here needs them, since the bookshelf view is dropping similar references for the same reason. So I swap the Unity using and drop those four imports. The other usings stay as they are.

The call that matters is StartBookTask. The new BookTaskManager declares its last parameter as out string msg, so the call site passing ref message no longer compiles. I change it to out message. I don't overload the manager or keep a ref variant, because the interface has one signature and the caller doesn't need to pass anything in. With out, the manager must assign msg on every path. The caller should keep using message in both the failure branch, which builds a Notification with it, and the success branch.

Any other caller of StartBookTask elsewhere needs the same change and still needs a look. A test should confirm that a refused duplicate download still yields a message shown in the notification, and that clicking it still opens the transfer module.